Under Mono, quitting the item master form (via the "Esc - Quit" menu entry, Escape, or the quit prompt) still triggers field validation as the form closes, so a half-filled or invalid field can block or pester the user while they are trying to abandon the entry. On .NET this does not happen. Quitting should close the form without checking the fields, the same on both runtimes.

Each quit path in frmItem sets ModMasterCode2 from ModMasterCode so the caller knows which master was open, then calls Me.Close(). The paths are the "Esc - Quit" menu handler, the Escape key branches, and the yes/no quit prompt when YesNoClick = 1. Mono runs a dialog's field validation during Close, which .NET does not, so the textbox checks fire while the user is leaving. The form already has a bValidateTextBox flag. The textbox validation probably consults it, though I still need to confirm that every validating handler actually checks it. So I'll clear the flag just before Close and set it back to True right after. That keeps validation on for any later reuse of the form instance. I could instead set CausesValidation on the controls or cancel the Validating events, but those would touch each control, and the flag already exists for this purpose.

The same pattern has to go onto the other Me.Close() calls that are quit paths, including the one in the other partial file that follows the quit prompt. Save-driven closes should keep validating. A test on Mono should open the item form, enter an invalid value, press Escape, and check that the form closes with no validation message. It should also check that saving still validates.